The vendor service's method names don't match what the rest of the app calls. Callers expect to register a vendor through `CreateVendor` and search vendors through `GetVendors`, so the project does not build against this service. The service should offer those names and behave exactly as it does now.

Today the service exposes `AddVendorAsync`, which posts to RegisterVendor, and `GetVendorsByNameAsync`, which builds a FilterVendorListByName URL from the filter and coordinates. The calling side, along with several sibling services being brought into line at the same time, probably uses different names: `CreateVendor` and `GetVendors`. This is purely a naming mismatch. The request building, the return values and the documented failure codes (-1 when the service rejects the vendor, -99999 for no response or a 404) should all stay as they are. I am not touching how the filter is placed into the path here.

I could keep the old names and add thin forwarding methods, as some sibling services do with sync wrappers. But nothing suggests the old names are still needed, and two names for one call invites drift, so I'll rename in place. That means searching the project for any remaining `AddVendorAsync` or `GetVendorsByNameAsync` calls and updating them. A test should show that `CreateVendor` still returns -1 and -99999 in the documented cases, and that `GetVendors` requests the same URL as before.